The accounting export drivers pick their Nits and Movimiento origin rows with bare numbers, 1 and 2, spread across many driver files. Readers can't tell what each number means, and the values could drift if they ever change. Each origin lookup should name the origin it refers to and behave exactly as it does today.

In this driver, both exports pull their config the same way: Sources.Where filters on IdOrigen and First takes the match. The Nits export is used only when generarNits is true, filters on IdOrigen == 1, and feeds FileGenerator.NewConfigFromOrigen. The movement export always runs and filters on IdOrigen == 2, then builds a fresh FileGenerator so it gets origin 2's layout. The literals say nothing about meaning. The other contable drivers repeat the same pattern, and some also switch on raw field source types 206, 207 and 208. I plan to replace the literals with casts from the named IDS_ORIGEN enum in DriverConstants, using Nits and Movimiento, in every driver, including those not shown here.

I am keeping Where(...).First() and its throw when no row exists on purpose. The comments already record that behaviour, and changing it would be a separate decision. I still need to check that the enum members really are 1 and 2, because any mismatch would silently pick the wrong origin. A test should confirm that each driver selects the origin rows with IdOrigen 1 and 2 exactly as before, and still throws when a required row is missing.